The callback-driven completion path for resource manager dialogs, where Cancel, Apply and ShowDialog take a completion delegate, is being dropped across the codebase. This view model still overrides Cancel and handles window close for that path. It should stop, so the project builds and dialogs follow one flow.

Today this view model overrides Cancel(Action<bool> completed). That override sets BoolClose first, calls completed(true), and only then clears the factory with _model.Factory.SetFactoryProps(null, null). WindowClose does the same clearing, but only when BoolClose is still false, so a WindowClose that follows Cancel does not clear the props a second time. Sibling classes are dropping their callback-taking Cancel, Apply and ShowDialog overloads at the same time. That probably means the base members these override are going away, and the override here would then no longer compile. So I take out both the Cancel override and WindowClose, rather than turning them into ordinary methods that nothing would call.

Removing them has some knock-on work. Whatever wires WindowClose to the window's close event, probably the view or the dialog creation code, has to be unhooked, or the build breaks. I also need to check whether BoolClose is still read anywhere once these two methods are gone. The bigger behavioural question is what clears the factory props when the user cancels or closes this dialog. I need to confirm the remaining dialog flow still does that. A test should open the dialog, cancel it or close the window, and assert that the factory props end up cleared exactly once and that no completion callback is expected.